In the TM pickup dialog, the extraction-range choice labelled "all TM" acts the same as the "selection" choice. Picking it only extracts within the current selection instead of across the whole traceability matrix. Users need "all TM" to cover the entire TM.

The method that rebuilds `_selectionList` adds two fixed entries. Both are created with `TMPickupSelectRangeItemType.TMSELECTION`, and only their labels differ (`TMPICKUPSELECTITEM_SELECT` and `TMPICKUPSELECTITEM_ALLTM`). Anything that branches on `SelectType` therefore treats "all TM" as the current selection. In the new `TMSelectionState.GetSelectionIntersect`, for example, `TMALL` returns the whole range, while the default case narrows it to the entire rows or columns of `_selectTMRange`, which may be null and give no result at all. The fix is to build the second entry with `TMPickupSelectRangeItemType.TMALL`. That is simpler than telling the entries apart by label or by list index, which would be fragile.

The `SYMERIX.Common.Data`, `SYMERIX.Common.Log` and `XDDPExcelLinkInterProcess.CC` usings are probably unused here, so I'm dropping them. I still need to check that the file compiles without them. A test should pin down that choosing "all TM" with no cell selected inside the TM still extracts the full TM range. It should also check that choosing "selection" still narrows the range.